When a user imports climate data from a CSV file, the loaded source is not marked as the user's own choice. So later logic cannot tell an explicit user pick from a default or automatically chosen source. Imported CSV data should count as user-selected.

Today `ClimateService.ImportCsv` builds the climate data object with the name (the metadata "name" if it is not empty, otherwise a fallback), `Kind = ClimateSourceKind.Csv`, and coordinates and elevation from the metadata. Nothing in it records that the user picked this source. A CSV only gets loaded because someone points the importer at a file, so the import itself is the user's choice. The simplest fix is to set `UserSelected = true` where the object is built in the importer. Making callers set the flag after import would be easy to forget. Deriving it from `Kind == Csv` would break if other kinds can also be chosen by the user.

The existing test in `ClimateTests` already checks name, kind and period as a single tuple. I will add `UserSelected` to that tuple so the test fails if the importer stops setting it. The property itself probably needs adding or confirming on the data type. I also still need to check that other sources don't set the flag and that anything which reads it behaves correctly for CSV imports.